This abstract exercise base class cannot be used wherever the ZaldeVia `IPersistProjectData` contract is expected. That interface loads and saves with a dependencies dictionary rather than loose parameters. Exercises should satisfy that interface so shared persistence code can load and save them without special-casing.

Right now the class exposes only abstract `Load(StudyFile, IProjectConversion, params object[])` and `Save(StudyFile, params object[])` overloads. Derived exercises implement these and read their extra arguments from the object array. The ZaldeVia `IPersistProjectData` interface instead passes an `IDictionary<string, object>` of dependencies. Rewriting every subclass to the new signature would be invasive. So I'll implement the interface explicitly, and have each member forward to the existing abstract method with the dictionary wrapped as the single element of the params array. The explicit implementation keeps the public overloads unambiguous and leaves them unchanged. The class declaration probably also needs the interface listed, and that still needs a look.

One subtle point is that subclasses that inspect `p1` now see one dictionary element where they may have expected other types. Each override should be checked for how it reads `p1[0]`. A test should confirm that calling through the interface reaches the subclass with exactly one argument, namely the same dictionary instance, and that a null dictionary is passed through without throwing in the wrapper.